When a record has no "Date Out" value, building the SQL insert string fails, because a null cannot be converted to a date. The conversion should not break on these records. An empty "Date Out" should be carried across as a placeholder date so the rest of the record still transfers.

The loop builds an INSERT string field by field from Table1. The text fields are safe because they are concatenated with "" first, so a DBNull becomes an empty string. The date fields go straight through Conversions.ToDate and basHeader14.Format_Date, and ToDate throws on DBNull. That means any row with an empty "Date Out" aborts the build. The fix is to check Information.IsDBNull on "Date Out" just before it is used. If it is null, I write "01/01/1980" into the field so ToDate gets a parseable value. I chose a sentinel over emitting NULL because the statement wraps dates in # delimiters, and splicing in a bare NULL would mean restructuring that line.

Writing the value back into Table1.Fields changes the source recordset. Whether that row ever gets saved still needs a look. "PD Date" is converted the same way and probably has the same null problem. It is out of scope here, but worth checking next.

How "01/01/1980" parses under the current culture also needs a look. It is the same date in day-first and month-first order, so it should parse either way, but parsing can still depend on locale. A test should feed a row with a null "Date Out" and confirm the insert string contains the formatted 1980 date without throwing. It should also confirm that rows with a real date are unchanged.